The code that saves an edited article and regenerates its static HTML page is hard to read because several local names are wrong or misleading. The article id variable is misspelled. A variable named like a class id actually holds the channel class and sits right beside a nearly identical name. One variable called "previous title" is reused for the next-article link. There is also a redundant cast when the class is read from the form. I want the names to say what the values are, with no change to the generated pages or to what gets saved.

The page-generation routine reads the article row into several locals. The article's `YX_ID` goes into `newwsid`, a misspelling of "newsid". That id is used in the `{$News_ID$}` replacement and in both previous and next lookups through `Convert.ToInt32(newwsid)`. The routine then looks up the article's class in `YX_Article_CMSClass`. It stores `yx_channelclass` in a string named `newClassId`, and that string later selects `yx_channeldir` from `YX_Channel`. The same scope already has `NewClassId`, an int holding the article's `YX_newsClass`. So two variables differ only in the case of one letter and hold different things: a category id and a channel id. That invites someone to use the wrong one in the next query they write.

The third naming problem is `prevTitle`. It first holds the "上一条" link or fallback text for `{$Show_PrvTitle$}`. After that replacement it is overwritten with the "下一条" link or text for `{$Show_NextTitle$}`. The reuse itself is fine, because each value is consumed by `htmlTemplate.Replace` before it is reassigned. But the name says "previous" while half its life it holds the next link. Anyone reading the next-article block could reasonably suspect a copy-paste bug.

I intend to rename without restructuring. `newwsid` becomes `newsid`. `newClassId` becomes `channelclass`, which matches the column it is read from and no longer collides with `NewClassId`. `prevTitle` becomes `prenext`, a neutral name covering both uses. I considered splitting it into two separate variables for previous and next. That would also be clear, but it adds a declaration for no real gain, since the value is consumed immediately each time. A single neutral name keeps the code's shape exactly as it is.

I also considered wrapping the repeated previous/next logic in a helper, since the two blocks differ only in comparison direction, sort order, select column order, label text and placeholder. That is a behavioral refactor, and it is not what I am after here. Keeping this to renames means the SQL strings, the link format built from `YX_Addtime` and `YX_ID`, and the `DrabeTra_fc.newstr(..., 18)` truncation all stay character-for-character the same.

The separate save path assigns `cms.YXnewsclass = (int)short.Parse(Request.Form["classroot"])`. The `(int)` adds nothing, because a `short` converts to an `int` implicitly. If `YXnewsclass` were a `short`, the existing assignment of an `int` would not compile, so the property must be a wider type that the parse result can go straight into. Whatever that wider type is, the compiled assignment is equivalent. I still need to confirm the property's type on `DrabeTra_cmsArticle`, so I am sure the line compiles without the cast.

All the renamed identifiers are locals inside one method, so nothing outside this file should reference them. A search for the old names is still worth doing to make sure no occurrence inside the method is missed, especially inside the long concatenated SQL strings. As for checking the result, the page is regenerated from a template, so a useful test edits an article with neighbours on both sides and one with none. It then confirms that the generated HTML has the same `{$News_ID$}`, previous-link, next-link and "没有了" fallback output as before, and that the saved class value is unchanged.